When the app has no network connection, or the positions service cannot be reached, loading the open positions for a company crashes the app. The load runs fire-and-forget from the constructor, so nothing upstream catches the failure. The app should tolerate being offline and just show an empty positions list instead of going down.

AcikPozisyonGetir is async void and is started from the constructor without being awaited. It calls client.GetAsync against the PozisyonlariGetir endpoint and then reads the body with ReadAsStringAsync. If the device is offline or the host is unreachable, either await throws. Because the method is async void, that exception has no caller to reach and probably takes the app down. The doc comment even says exceptions here are not caught by the caller. Making the method return Task and awaiting it would be cleaner, but the constructor cannot await. I would also have to check every call site. So I handle the failure inside the method itself.

I wrap only the request and the body read in a try/catch. The result string is declared outside the block so the rest of the method keeps working unchanged. On any exception I return early, leaving the list empty, as the inline comment says. Deserialization stays outside the try. The existing note that a JSON "null" body gives a null list and makes the loop throw is still true, so that case remains open. The doc comment drops its claim about uncaught exceptions. A test should force GetAsync to throw and check that the method returns quietly with no positions added.